Two small engine glitches need fixing, each with a regression test in the engine rules tests. First, when a popup with three buttons is followed by a one-button popup, the second one still shows a leftover button from the first; only that popup's own button should appear. Second, a spinner box set to switch itself off when done turns off almost at once instead of after its fade finishes. It should stay visible and complete the fade, then turn off.

In PopupCtrl, the case that sets up the basic menu with a single "action" button switches off btnAObj twice, then btnAObj1 and btnAObj2. btnBObj is never reset, so whatever state the three-button popup left it in carries over. This looks like a plain copy slip, so the fix is to make the second call hide btnBObj. I extend the popup queue test so the first pop gets buttons "A", "B", "C". When the second pop shows, I assert that btnBObj is inactive.

In SpinnerAlphaCtrl, the deactivateWhenDone check sits inside the fade's while loop, right after the yield. A box with the flag set therefore deactivates after the first frame, which also stops the coroutine partway through the fade. I could keep the check in the loop and guard it on alpha reaching endVal, but moving it after the loop is simpler and clearly means "when done". The loop only exits once alpha equals endVal, so deactivation always follows the full fade. In the spinner test I set the flag on the first main box and run ShowSpinner then HideSpinner. I check the box is still active after 0.1, inactive after another 0.5, and that its alpha reads 1 at that point. Then I wait the remaining time so the existing spinner-running and dimmer checks still happen at the same moment as before.